Pruefaktion.ToType fails on any DataTable where a text column holds DBNull. This happens whenever a Pruefaktion was written with a null string property, for example an empty Fehlercode or a missing AblehnungsschreibenMDK. The whole conversion then throws InvalidCastException, so a table we wrote ourselves cannot always be read back.

Text columns should come back as null when the cell is DBNull. Numeric columns such as IK, Aktion, EntgeltsummePruefmodul and Rechnungsnummer should keep their current strict behaviour. The doc comment should describe this accurately, and the behaviour should match the other Datentypen classes.

Right now ToType reads each cell by name and unboxes it with a direct cast. For the string fields that means (String)row[...] on EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Pruefdatum, Fehlercode, AblehnungsschreibenKH, AblehnungsschreibenMDK, Bearbeiter and Zeitpunkt. DBNull.Value is not a string, so any null text cell throws InvalidCastException. The summary comment even states this: DBNull in a text column throws. The result is that a null string that becomes DBNull on the way into the table breaks the way back out.

I'll replace the string casts with "row[...] as string". DBNull, or any non-string object, then turns into null instead of throwing. A helper that checks IsNull, or the Field<string> extension, would also work. But the related ToType methods (Ops_grp, Icd_grp, Lg, Fall) are getting the same "as string" treatment, so I'll stay consistent with them. One side effect of "as": a cell that holds some other type in a text column also quietly becomes null. That fits the looser contract for text columns, and IsTableValid only checks names and order anyway.

The numeric casts stay exactly as they are: (Int32) for IK, Aktion and Rechnungsnummer, and (Double) for EntgeltsummePruefmodul. A DBNull there, or an Int64 in Aktion or Rechnungsnummer, still throws InvalidCastException. I'm not making those nullable, because the properties are value types and turning null into 0 would hide bad data. The summary has to be rewritten to say this: DBNull in a text column gives null, while DBNull in a numeric column, or an Int64 in Aktion or Rechnungsnummer, throws.

Tests should check three things. First, a row with DBNull in every text column converts, and each of those properties is null. Second, a row with DBNull in Aktion still throws InvalidCastException, and so does an Int64 in Rechnungsnummer. Third, a Pruefaktion with null strings survives a round trip through CreateTable and ToType. I still need to look at how Pruefaktion rows are written into the table, to confirm that null strings really become DBNull there.